The two locals in PieceTilt.Euler have opaque names, resultA and resultB. A reader has to trace the branch to learn which value is the untouched rotation and which one carries the pitch and roll. I want them named for what they hold so the method reads at a glance, with no change to behaviour or log output.

PieceTilt.Euler checks GhostIsDtp. When it is false, it returns Quaternion.Euler(x, y, z) unchanged. Otherwise it adds Pitch to x and Roll to z, keeps y, and returns that, so the heading is preserved and the tilt is layered on top. Each branch stores its result in a local, logs it through ModLog.Every under a fixed key when RuleLog.IsOn(), and returns it. The locals are called resultA and resultB, which says nothing about the difference between them. That is the only problem. I plan to rename them plain and tilted. Those names match the existing comment about layering tilt onto the game's heading.

This is a pure rename and nothing else should change. The ModLog keys "PieceTilt.Euler:47" and "PieceTilt.Euler:48" and the message text stay as they are, so any log filtering that depends on them keeps working. The "(line 47/48)" labels are odd, but I'm leaving them alone to keep this change narrow. The locals are method-scoped, so nothing else needs to change. No new test is needed. An existing check that Euler(0, 90, 0) with Pitch 15 and Roll 30 yields Euler(15, 90, 30), and that it returns the plain rotation when GhostIsDtp is false, would confirm nothing shifted.